The PDF generator holds on to files after it uses them. The macro XML, the hOCR files and the source images stay locked or open, so later steps, and cleanup in a batch run, can fail or leak handles. Separately, the confidence value in hOCR title attributes is not picked up when entries have leading spaces. Both should work.

At the moment, macroreader loads the macro document into macrodoc and is never closed. The same is true of the XmlReader that loads docHOCR. Each page image goes to DrawHOCR and is dropped without Dispose, so the image file probably stays locked until the GC runs. I close each reader right after Load and dispose the image after it is drawn. A using block would also work, but the surrounding code already declares these as fields or locals with separate assignments, so an explicit Close/Dispose is the smaller change. The image loop in one other file needs the same dispose, and the macro reader in yet another file needs the same close.

In the title parsing, tmp.Trim() throws away its result, so a segment like " x_wconf 93" never matches the "x_wconf " prefix check. I rename the loop variable to part and assign the trimmed value to tmp. One edge case worries me: after trimming, a segment shorter than 8 characters makes Substring throw, so that probably needs a look. A test should check that the source files can be deleted or overwritten after generation, and that x_wconf is parsed from space-prefixed title segments.